Two spots in this helper class use vague local names: the result in GetServerIsRun is called "flag", and the loop variable over lstTmp is called "str". Readers have to work out from context what each one means. Give them names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

GetServerIsRun walks the process list. It sets a boolean to true when a process name contains serverName, breaks out of the loop, and returns that boolean. Calling it "flag" says nothing, while "isRunning" reads naturally next to the method name. In the later merge branch, the foreach over lstTmp copies each element into code. It checks whether lstItem already has an equal entry and adds the element if not. Naming that element "str" only gives its type, so "tmpItem" ties it back to lstTmp.

This is a rename of locals only. Each variable is renamed at every use inside its own scope, and nothing outside these methods can refer to them, so no other file needs changes. I keep the separate code copy used inside the lambda as it is, to avoid touching the logic. Nothing new needs testing, but existing tests for the process check and the list merge should still pass.